The friends window's sidebar and workspace-management code is cluttered with throwaway locals. Some exist only to copy a value before a lambda captures it. Others hold a fetched workspace detail for one line before it is stored in `_currentWorkspaceDetail`. These copies suggest a closure-capture problem that doesn't exist, and the refresh pattern is spelled out verbosely in about half a dozen places. I'd like these spots simplified so the intent reads directly, with no change in behavior. Clicking the group "+" button, hover highlighting on sidebar items, and the post-action refreshes after renaming, deleting, assigning, promoting, demoting or kicking should all work exactly as before.

Three spots in this window carry extra locals. In the workspace row builder, `wsId` is copied into `addWsId`, and the `plusBtn` click handler then calls `CreateGroupFlow(addWsId)`. In the sidebar item builder, `isActive` is copied into `active`. A comment says this is so the hover handlers compare against the build-time value. The `MouseEnter` and `MouseLeave` lambdas then test `!active`. In the group rename and delete handlers and in the member context-menu actions, the code awaits `GetWorkspaceDetailAsync` into `detail` or `refreshed` and assigns that to `_currentWorkspaceDetail` on the next line, then calls `UpdateUI()`.

None of these copies changes what gets captured. `isActive` is a value used to build a single item. As long as nothing reassigns it after the handlers are attached, capturing it directly gives the same build-time value the comment describes. The item is rebuilt on every `UpdateUI` anyway, so a stale value cannot leak across refreshes. The same goes for `wsId`. In current C#, a `foreach` variable or a local declared inside the loop body is fresh per iteration. Capturing it directly binds each `plusBtn` to its own workspace. The copy would only matter for a `for` counter or a variable reassigned later in the loop. I still need to confirm neither case applies to how `wsId` is produced before I drop `addWsId`. The refresh temporaries are plain ceremony. The assignment runs after the await completes either way, so inlining the await into the assignment is equivalent.

I considered going further and pulling the repeated "refresh detail, then `UpdateUI()`" sequence into a helper, since it appears in roughly seven places. I'm holding back. The call sites differ slightly: some use `workspaceId`, some `detail.Id`, and the delete path adjusts `_selectedFilter` first. A helper is a separate refactor with its own review surface. For now, the smaller job is to make each site one line, which keeps the ordering obvious. I'll keep the comment about build-time comparison and rebuilds on `UpdateUI`, minus the part about copying into a local, because the rebuild point is still the reason direct capture is correct.

There are edge cases to check. In the delete handler, `_selectedFilter` must still be reset before the detail is refetched, so the sidebar never briefly points at a deleted group. Inlining keeps that order. Inside the member menu handlers there is an outer `detail` parameter in scope. The old code named its temporary `refreshed`, so it did not shadow it. With the temporary gone, any naming conflict disappears. In the group rename and delete handlers, the old local was named `detail`. I should make sure removing it doesn't expose a different `detail` that other code in that method refers to.

Nothing outside this file needs to change. No signatures move and no new members appear. The `CreateGroupFlow` call and the `OnlineService` calls receive the same arguments.

For tests, the important thing is that behavior is unchanged. With several workspace rows, clicking each row's "+" should start group creation for that row's workspace, not the last one built. A sidebar item built as active should not change background on hover, and an inactive one should toggle between the hover brush and transparent. After rename, delete, group assignment, promotion, demotion and kick, `_currentWorkspaceDetail` should hold the freshly fetched detail before the UI is redrawn. Deleting the currently selected group should still fall back to the workspace filter.